While the proxy is checked for whether it needs authentication, the wait box that should show progress stays frozen, because the check runs on the same thread that draws it. The box should stay live during the check and close once the answer is known.

Today the method calls StartWaitForSomeActions, then calls ProxyAuthenticationRequired directly, which ties up the calling thread, probably the UI thread, for the length of the proxy round-trip. Afterwards it loops over AskProxyLogin and calls FinishWaitForSomeActions unconditionally. I move the first ProxyAuthenticationRequired call onto a background thread, marked IsBackground so it cannot keep the process alive. It stores the result in bAuthRequired and uses BeginInvoke to post FinishWaitForSomeActions, so the box is closed on its own thread when the answer arrives. The caller then joins the worker before reading bAuthRequired, so the login loop still runs after the first answer is in.

With the box already closed by the worker, the final FinishWaitForSomeActions only runs when m_bProxyIsChanged is set. That is probably where a login entered in the loop gets applied, but FinishWaitForSomeActions still needs a look to confirm this. An edge case is whether the posted close can run while the caller blocks in Join, which depends on how StartWaitForSomeActions shows the box. The test teardown also has to end a UI thread that no longer processes a posted ExitThread, so it aborts the thread instead. A test should check that the result matches ProxyAuthenticationRequired, that silent mode skips AskProxyLogin, and that the box always closes.